On the analysis settings screens, drop-down boxes can be too narrow for their options, so long choices appear cut off inside the box. The layout test that sweeps every settings node already catches controls that spill out of their parent and labels that lie over other controls. It should also fail whenever a visible combo box cannot show one of its items in full, so this regression is caught.

The layout test walks each settings node for every EAnalysisSettings value and builds oProblems. It already flags controls whose bounds fall outside their parent's client rectangle, and labels that intersect other visible controls. Nothing looks at the text inside a ComboBox. A DropDownList box sized at a fixed 160 px can clip its longest option without breaking either existing check. The field builder is being changed so the box grows to its longest option plus 20 px, with 160 px as the floor. The test should pin that behaviour down.

For each visible ComboBox under the node's panel, I'll take every item through GetItemText and measure it with TextRenderer.MeasureText, using the box's Font and NoPadding, which is the same measurement the builder uses. An item counts as a problem when it is wider than the box width minus 18. That allows for the drop-down arrow and borders and sits just under the builder's 20 px of margin, so a box sized by the builder passes. The message names the settings, the node and the text. Size needs System.Drawing.